When a mystery box is played for free, the change event that gets recorded still reports the box's normal play cost. Free plays should report the free cost, and paid plays the box's configured cost, so that event history and analytics reflect what the player actually spent.

While building the PlayMysteryBoxChangeEventMessage, the code fills currencyCostGroupMessage from the PlayCost property no matter what. The freePlay flag goes into the message constructor, so the event knows the play was free. Yet its cost group is probably still taken from the paid price. That makes the message contradict itself. I'd check how PlayCost is defined, because it may be a plain alias of Data.PlayCost or it may carry more logic.

The fix is to choose the cost where the message is built: FreeCost when freePlay is true, otherwise Data.PlayCost. I'm keeping it local and not changing PlayCost, since other callers may rely on it meaning the real price. I should also check that any actual currency deduction elsewhere in this method already respects freePlay. A test should play a box once free and once paid, then assert that the event's cost group matches FreeCost and Data.PlayCost respectively.